The doMapEntityToDataSource method on the ELMEVIO_VendBankAccountEntity persister is hard to read. The flag that tracks whether the publisher scope was entered has an opaque name, so it is not obvious that it guards the matching leave call in the finally block. The data source 1 branch also copies `this`, the entity context and the data source context into extra locals and then passes those copies along, which adds noise and suggests a difference where there is none. I want the method to read plainly, with the behaviour, tracing and publisher scope pairing exactly as they are now.

Right now doMapEntityToDataSource declares a bool named builtin______instrumentation___0, sets it to false, and then assigns it the result of ManagedSessionState.EnterPublisherScope inside the try. The finally block checks it before calling LeavePublisherScope. The comments already say this flag is what keeps enter and leave balanced, but the name tells a reader none of that. It is unclear why it is named this way. For anyone maintaining the method, a name that states what the flag means is the main readability fix.

The second problem is in the branch where dataSourceId equals 1. Before the getBuffer handling, the method copies `this` into __Persister__ocal, _entityCtx into _entityCtx_Level0, and _dataSourceCtx into _dataSourceCtx_Level0. It then calls __Persister__ocal.mapToDataSource_DS1 with those copies. As far as I can tell, none of these locals is assigned again between the copy and the call, and they are used nowhere else. They are aliases of references, so passing the originals gives the same arguments. I still need to check the intervening lines that handle the null buffers, to confirm they do not reassign _entityCtx or _dataSourceCtx. Those are parameters, and a reassignment there would change behaviour if I dropped the copies. If they are left alone, calling this.mapToDataSource_DS1(_entityCtx, _dataSourceCtx, …) is equivalent.

I considered keeping the locals and only giving them better names. That would still leave the suggestion that a snapshot was needed, which is misleading, so removing them is cleaner. I am also keeping the existing comment about argument order, because the reversed order of buffer and entity compared with mapFromDataSource_DS1 is a real trap for readers. I am only dropping its remark about the copied locals. I will rename the flag to publisherScopeEntered in all three places: the declaration, the assignment and the check in the finally block. The publisher name, method label and number 90 passed to the scope calls stay untouched. The trace call with line 149 stays as well.

For edge cases, the false initial value still matters. If WriteEventXppMethodEnter throws before EnterPublisherScope runs, the finally block must skip the leave call, and the rename does not change that. The early return after mapToDataSource_DS1 still goes through the finally block. So the exit trace and the leave call still happen, and the extension call after it is still skipped. The buffer handling that swaps null getBuffer results for empty objects with SetNullCursor is not touched.

A test should pin down the same behaviour as before. For data source id 1, mapToDataSource_DS1 gets the same entity context, data source context and buffers, in buffer-then-entity order, and the method returns without calling the extension. EnterPublisherScope and LeavePublisherScope are each called once when entry succeeds, and leave is not called when entry returns false. No other file should need changes, since only local names and locals change.